The gateway endpoints GetInspectionHistoryDetails and GetWarehouseUploadedImages return a 500 when the SubscriberProductID header is missing. They also fail when it holds a value like "40000" or non-numeric text, even though the lookup itself succeeds. Callers should get the normal inspection grades and image page whether or not they send that header, and whatever value it carries.

Both actions read the header with Request.Headers.GetValues("SubscriberProductID"), which throws when the header is absent. They then pass the value to Convert.ToInt16, which throws on non-numeric text and on anything outside -32768..32767, such as "40000". Either exception lands in the catch block and becomes a 500. In GetWarehouseUploadedImages this is worse, because the header is read after the images are already fetched, so a valid result is thrown away. The id is not needed to answer these calls, so failing on it makes no sense.

I will check Request.Headers.Contains first and treat a missing header as null. Then I will use int.TryParse, so a missing or non-numeric value becomes 0 and a value like "40000" is read as an int, instead of an exception. This also drops the needless Int16 narrowing into an int variable. Wrapping the old calls in their own try/catch would be noisier for the same result. The comments above both reads need rewriting to say the header is optional. The existing test that expects a 500 without the header has to change. It should loop over "1", no header and "40000". For each, it should assert the inspection grades C, B and the second image page (count 3, 9011-side.jpg).